The scene script tests still carry a "J16" prefix, both in the file's header comment and in the test name J16_Background_BuildsTheTiledGridAtStart. That label looks like an internal tracking tag and means nothing to readers. Test names and comments should describe only the behaviour they check.

The header comment opens with "J16:" before listing the scripts covered: Background, ColorRandom, ColorSettter, Rotate, TargetFollow, FPS, DontDestroyOnLoadScript and BehaviorTree. The Background test is also named J16_Background_BuildsTheTiledGridAtStart. The prefix is probably a leftover work-item label. It adds noise to test runner output and to anyone reading the suite. I'll drop it from the comment, keeping the rest of the sentence and capitalising "The", and rename the test to Background_BuildsTheTiledGridAtStart. The test body stays as it is.

Other tests in this class probably carry the same prefix and need the same rename, and sibling test files likely use similar tags, so I'll search the project for "J16_" and any other J-number prefixes and rename them all consistently. Nothing should refer to these names by string except filters in CI scripts or docs, and those still need a check. These are only renames, so no test behaviour changes and no new test is needed. I just need the suite to still discover and pass the renamed methods.